Several small resource and robustness problems in the meeting scheduler form need fixing. If the logo icon is missing from its fixed install path, the form comes up without its panels and controls. Each toast notification leaks a GDI region handle. The toast is meant to stay fully visible for three seconds before fading out, but it probably starts fading almost at once. The internet check creates a ping object on every call and never releases it. The form should build fully without the icon, toasts should hold and then fade cleanly, and nothing should leak.

SetupForm puts all form construction inside one try block, and the comment there says so directly: any exception skips everything after it. The icon is loaded with new Icon on a hard-coded path under Program Files. That call comes before headerPanel and the rest of the layout. On a machine where the file is missing, the exception escapes the icon line and the whole UI is lost. An icon is cosmetic, so I give that single call its own try/catch and log the failure with LogHelper.WriteLog. The form then keeps its default icon and carries on. I don't want to split the outer try further or change its handling, because the other failures there are probably real ones. I also update the comment so it stays accurate.

For the toast, Region.FromHrgn is handed the result of CreateRoundRectRgn directly, and that handle is never released. Region.FromHrgn makes its own copy of the region, so the native handle still belongs to us. Every toast therefore leaks one GDI object, and a long-running session could drift toward the per-process GDI limit. I declare a DeleteObject import next to the existing CreateRoundRectRgn one. I keep the handle in a local, build the Region, and then free the handle right away. Its return value isn't important here.

The fade logic is a Windows Forms Timer with a 50 ms interval and an async tick handler. When opacity reaches 1, it sets fadeStep to 1 and awaits Task.Delay(3000). The await does not block the timer, so ticks keep arriving every 50 ms. Since fadeStep is already 1, those ticks go into the fadeStep == 1 branch, which is probably the fade-out. The intended hold therefore mostly doesn't happen. Stopping fadeTimer before the delay and starting it again afterwards makes the pause real. Moving the fadeStep assignment after the delay wouldn't help, because repeated ticks would then queue several delays. I should still check what happens if the toaster is closed or disposed during those three seconds, since Start is called after the await.

The connectivity check builds a new Ping on every call and never disposes it, yet Ping is IDisposable. I wrap it in a using block and declare the PingReply outside it, so the status check that follows is unchanged. The call still blocks the UI thread until a reply or timeout, and a network that drops ICMP still reads as offline. The comment says this, and this fix doesn't change it.

Tests should cover these points. With the icon file absent, the form should still construct with its header panel and controls, and a log line should be written. Showing many toasts should leave the process GDI object count stable. A toast should stay at full opacity for roughly three seconds before its opacity begins to drop. Repeated internet checks should return the same result as before.